The Modbus address limit of 247 is written as a bare number in several places: the RTU scan-range check, the RTU connect address check, and the scan-range-end validation for both the TCP and RTU channels in another class. The Read Device Identification request also builds its frame from the raw bytes 0x2B and 0x0E. These numbers carry protocol meaning that a reader has to know already, and the copies could drift apart. I want them expressed through shared, named Modbus definitions. Validation results and request bytes must stay exactly the same.

Today `InitializeScan` rejects a range when either end is above 247 or below 0, or when start is greater than end. `Connect` accepts only addresses 1 through 247, because 0 is broadcast. The validation code in the other class fails a scan-range end when it is above 247 or is non-negative and below its channel's stored start. In every case 247 is a literal. The identification request sets `FunctionCode = 0x2B` and `SubFunction = 0x0E` directly. Nothing is broken. The problem is that the same protocol limit appears in five comparisons across two files, and the function and MEI codes are opaque unless you already know the Modbus spec.

I'll compare against `ModbusConstants.MODBUS_MAX_ADDRESS` everywhere 247 appears. For the frame I'll use `ModbusFunctionCodes.GenericEncapsulationInterfaceTransport` and `ModbusMeiType.ReadIdentification`, cast to `byte`, since the frame fields are probably byte-typed. I still need to confirm these definitions exist with the values 247, 0x2B and 0x0E, and add them if they don't. Using one shared constant is better than a private constant in each handler, because the TCP and RTU checks then can't diverge. I'm leaving `ReadAddress = 0x0100` alone, since it is an object id that the comment already explains.

Behaviour must not shift. Every comparison keeps its operator: `>` for the upper bound, `<= 0` in `Connect`, and `< 0` for scan starts. The `&&`/`||` grouping in the range-end checks also stays as it is; only the right-hand operand changes. Two things still say 247 after this: the `Connect` error log text "address range should be 1 to 247", and the comments that quote the number. I'll leave them readable for now, but they will go stale if the constant ever changes. The comments should be checked so they describe the constant accurately.

Tests should pin the boundaries. Scan start and end of 0 and 247 should pass. A value of 248 or -1 should throw `InvalidDataException` and end as NotConnectedToNetwork, and start greater than end should do the same. `Connect` should reject 0 and 248 with FailedInvalidAddress and accept 1 and 247. For the range-end check with a stored start of 10, an end of 5 or 248 should fail and 10 should pass. Finally, the request bytes produced by `GetRequest()` for the identification query should still contain 0x2B and 0x0E.